The spatial helpers in the game pool class (finding the closest enemy or player, and choosing distant, revive or nearest spawn points) are hard to read and review. Their locals carry meaningless names such as num, num2, ve, veH and vector. One name, npcPoint, says the opposite of what it holds: it tracks the nearest non-bot vehicle. The behaviour is correct and should stay exactly as it is. What is wanted is for each variable name to say what it holds, so the targeting and spawn logic can be reviewed and changed later without misreading it.

Every method in this group is a small nearest- or farthest-search. ClosestEnemy, ClosestPlayer, RandomDistantPoint, RandomRevivePoint and RandomNearestPoint all compare squared distances against a running best. The names they use hide that. num is the best squared distance in one method, a loop counter in the shuffle, and a 500 threshold in another. ve is a Vector3 in some places and a NetworkTank in others. The comments already explain the behaviour. The names contradict them or add nothing.

The one name that actually misleads is npcPoint in ClosestEnemy. It is updated only when !nt.tankController.npc, so it holds the nearest real player. At the end it is returned in preference to the overall closest when all and random are false. Anyone reading "npc" would assume the reverse, and that is a real risk when someone edits the targeting. I'll rename it playerPoint, with playerMinSqr beside it. The overall nearest becomes closest and minSqr, and the per-vehicle value becomes sqrDist.

For the other methods I'll pick names that describe the role, not the type. ClosestPlayer gets closest, minSqr and sqrDist, and its summary comment, which refers to num starting at 10000, has to say minSqr instead. In RandomDistantPoint, each candidate is scored by its nearestSqr to any vehicle, starting at the 2000 cap, and the winner is kept as best and bestSqr. The Fisher–Yates loop in RandomRevivePoint reads most naturally with n, k and swap. RandomNearestPoint uses nearest, nearestSqr (starting at 500), allVehicles, candidate and vehicleSqr. I considered splitting the duplicated "min squared distance to any vehicle" loop into a helper, or fixing the sentinel habits. That would change structure and possibly behaviour in a pass meant to be review-free, so I'm keeping this to renames only.

A pure rename still has edge cases. Every comparison, initial value and branch must stay the same. That covers the strict < against minSqr and playerMinSqr, the <= against minDistance squared, and the > against bestSqr. It also covers the 10000, 2000, 500, 1000 and 1f constants, and the Vector3.zero checks that decide when to fall back to spawn points or to RandomDistantPoint. Those quirks are already described in comments: the origin doubles as "not found", and anything 100 units away or more is never picked in ClosestPlayer. They are worth a separate look, but they are outside a naming pass. I also have to watch for shadowing. The shuffle's k must not collide with anything else in scope, and the inner loop in RandomNearestPoint already uses k as its index, so the shuffle rename is safe only because it lives in another method.

The same kind of cleanup is going through other scripts too: the emoji buttons, pickups, result screen, pickup timers and touch joystick get clearer local names in the same pass. Nothing outside this class refers to these locals, so callers need no changes. The XML summaries that mention variable names need to be kept in step.

For verification, the compiler catches any missed reference. Beyond that, a behaviour test should pin down the following. ClosestEnemy with all false returns the nearest non-npc vehicle even when a bot is closer, and returns the overall nearest when all is true. ClosestPlayer ignores vehicles beyond minDistance and beyond the fixed cap. RandomDistantPoint with a seeded Random picks the same point as before. RandomNearestPoint skips candidates with a vehicle within 1 unit and falls back when nothing qualifies. Running these before and after should show identical results.